The building-model code no longer builds against the class enumeration `DhDbKlasseEnum`. The enumeration now names each class by its short class code, such as RUG, RUGSO, GEB, RU, GAT and CON, and uses Onbepaald for "no particular class". The old descriptive names, such as Ruimtegroep, RuimtegroepSoort, Gebouw and Niets, are gone. Every reference in the model (instance lookups, parent and sub-instance searches, building lookup and room-group creation) must use the new names. Behaviour must not change: the "no class" value must still mean "do not filter by class", and each lookup must still target the same class.

Every class reference in this part of the model goes through `DhDbKlasseEnum`. The sub-instance lookups build a `klassen` list and add `Klasse` to it only when it differs from `DhDbKlasseEnum.Niets`, so passing Niets leaves the list empty and the lookup unrestricted by class. Several callers rely on that: the parent search, the re-link of referrers from an old instance to a new one, and both branches of the sub-instance collection, the standard-relation overload and the one with Guid.Empty. The building lookup compares `dbObject.Klasse` to `Gebouw`. Room-group creation resolves four part objects, RuimtegroepSoort, RuimtegroepSoortType, RuimtegroepKenmerk and RuimtegroepOpbouw, and then the Ruimtegroep building object.

The enumeration now uses short class codes, probably the codes the database uses for classes, so none of these names resolve any more. The sibling files show the same pattern: space code uses RU, RUSO, RUST, RUKM and RUOPB, and opening code uses GAT, GATSO, GATST, GATVO, GATKM and CON. The room-group part checks elsewhere used to spell the class RuimteGroep with a capital G, while this file spelled it Ruimtegroep. Both now become RUG, so one name per class also removes that inconsistency.

I could add obsolete aliases to the enum under the old names so that callers keep compiling. That would leave two names for each class and keep the casing mismatch alive. Renaming every reference directly is mechanical and keeps the code aligned with the class codes. So I map each old name to its code: Niets to Onbepaald, Gebouw to GEB, Ruimtegroep to RUG, and the four parts to RUGSO, RUGST, RUGKM and RUGOPB. I also update the comment next to the first klassen check so it names Onbepaald.

The important edge case is the sentinel. The condition `Klasse != DhDbKlasseEnum.Onbepaald` must keep the meaning that Niets had. Otherwise every call that passes it, together with Guid.Empty, would silently filter to one class and return no parents or referrers. I still need to check in the enum itself that Onbepaald really is the "no class" member. If any of these values are persisted or compared as integers, I also need to check that the underlying numbers did not shift, since this code only compares members and cannot catch that. In room-group creation the order Soort, SoortType, Kenmerk, Opbouw must stay as it is, because `ZoekBouwObject` matches on the combined list. The error messages stay as they are.

Other files need the same treatment: the space, opening and construction code and the room-group part checks, plus any remaining callers elsewhere in the project. The compiler will flag any that are missed, so a clean build is the first check. A search for the old member names in comments and strings is still worth doing.

Tests should pin down the following. A sub-instance lookup with Onbepaald returns instances of every class, and one with a specific class returns only that class. The parent search finds referrers across all relations. Replacing an instance moves every referrer to the new one. Room-group creation finds the part objects and the RUG building object for a valid combination, and throws the existing "niet gevonden" message when one part is missing. The building check in the lookup around `GebouwObject1` still recognises a GEB object.